Two tests each clear the stored first-start date by hand, removing the Year, Month, Day, Hour and Minute entries under JetVersion.JdUpdateConstant. I want one shared way to reset that state, so the copies cannot drift apart when the stored parts change.

StoreFirstStart in this test class is private. It loops over the five date parts, removes each entry from Store, and then writes the new values. The main-form test in another class repeats that same loop against its own Ini SettingsKeeper. If the list of parts ever changes, only one copy would get updated, and the tests would quietly start from different states. I'll move the removal loop into an internal static RemoveFirstStart and have StoreFirstStart call it before writing. I'm making it internal rather than public because it only needs to reach other tests in the same assembly.

The other test no longer needs its own keeper to clear the entries. It still needs one for the DateTimeHelper.TimeStampExists check, so it can create it inline. That only works if Store is probably the same Ini store named "JalneRia"; I'll confirm this before relying on it. Behaviour should stay the same. The existing tests should still pass: the main-form test still sees the default number of days on a fresh start, and the time stamp still exists afterwards.